The time labels on the horizontal scale are formatted with a number of decimals that does not follow the division size. With small divisions (for example 10 or 100 units) the labels are rounded to whole numbers, so neighbouring ticks read the same. A division of 1,000,000 gets a needless decimal. Each label should carry just enough decimals to tell adjacent divisions apart.

The label loop turns each tick position into a time with PixelToTime and formats it according to how many powers of ten divide M5kwR2JPqD.HorzDivSize. The current mapping is erratic: a multiple of 1000000 gets F1, then 100000 and 10000 get F0, 1000 gets F1, and everything finer falls back to F0. Elsewhere the time is computed from SampleInterval divided by 1e6, so the division size is probably in microseconds and the label in seconds. If so, a 10 µs division printed with F0 collapses every label to the same integer.

I want the decimal count to track the division size: F0 for multiples of 1000000, then one more decimal per factor of ten less — F1, F2, F3, F4 and F5 for multiples of 100000 down to 10 — and F6 when the size is not a multiple of 10. That gives microsecond resolution at the finest step. I am keeping the cascade of modulo checks rather than computing the digit count with a logarithm. It stays readable, and it copes with division sizes that are not powers of ten, such as 200000 or 500: the largest power of ten that divides them decides. The later tv < 0 skip and InvariantCulture stay as they are. A test should pin down one division size per branch and check that adjacent labels differ and carry the expected number of decimals.